The camera-follow script has some clutter that makes it harder to read. There is a needless cast to Behaviour when disabling the black overlay's animation, a doubled transform access, and a cryptically named parameter in the field-of-view helper. Clean these up for readability without changing behaviour.

This is a readability pass on the camera script, done alongside similar tidy-ups elsewhere. In StartCountDown, the Animation component on black is cast to Behaviour before enabled is set to false. Animation already exposes enabled, so the cast does nothing. SetRotationTarget reads transform.transform.eulerAngles. Transform.transform returns the same object, so plain transform.eulerAngles gives the same value. UpdateOffset takes a float called veliu, whose meaning is unclear. The body subtracts it from 45.8 to get camera.fieldOfView, so fovOffset describes what it really is.

UpdateOffset is private and probably driven by the iTween.ValueTo call just above it. That call names the callback by string, not the parameter, so renaming the parameter should not affect it. I'll still glance at the hashtable to be sure. I'm leaving the 45.8 constant and the rotation-wrapping logic alone. No behaviour changes, so there is nothing new for a test to pin down. A quick play-through should show the countdown start, the black overlay hide, and the FOV tween work as before.